In LevelUpPopup, the message and item labels only get their localized replacement font when the title label's font has a mapping. If the title's font has no replacement but the other labels' fonts do, those labels keep the wrong font and may render badly in some languages. Each label should get its own replacement whenever one exists.

Right now a single check decides the fonts for all three labels. It asks LocalizationManager's GetLanguageNewFontInfo about m_TitleLabel.font only. If that returns non-null, the block swaps m_TitleLabel, m_MessageLabel and m_ItemLabel all at once. That has two faults. When the title's font has no entry, the message and item labels are never updated, even if their own fonts do have entries. When the title has an entry but one of the others does not, GetLanguageNewFontInfo for that label probably returns null, and reading m_NewFont then fails.

I'll give each label its own null check before it is reassigned, using the same lookup-then-assign pattern as the title. A shared helper would remove the repetition, but it would change more than the fix needs. The lookup still runs twice per label; that matches the existing style and is cheap. A test should use a language where only the message or only the item font is mapped and confirm that label changes while the others keep their fonts.